Level sizes and stage counts are written in terms of area identifiers that just happen to share their numeric values. Forest and graveyard lengths are expressed as `MUSHROOM`, and factory length as `VOLCANO_SUBBOSS_2`. Sublevels per level and the endless-dungeon timeline check are built the same way. This makes balancing numbers hard to read and ties them to area numbering, so renumbering an area would quietly change unrelated level lengths. The wanted outcome: each count states its own value, each ID comparison uses the matching ID, and gameplay stays exactly as it is today.

Right now the level-length code in `Level` uses area constants as plain integers. The switch on `lvl` returns `MUSHROOM + DimensionLevelCountAddition()` for `FOREST2` and `GRAVEYARD`, and `VOLCANO_SUBBOSS_2 + ...` for `FACTORY`. It returns `CASTLE + ...` for `MUSHROOM`. The per-level setup assigns `sublevelsPerLevel = MUSHROOM` for almost every area, including the endless dungeon. The `DimensionAddition` scaling for forest and graveyard gates on `PrimaryData.currentLevel <= MUSHROOM` but then divides by `10f / PrimaryData.currentLevel`. The `SPACE` and `DW_BOSS` rewards multiply `DimensionLevelCountAddition()` by `MUSHROOM`. The setup branch for `level == 10` is commented "mushroom", so `MUSHROOM` is probably 10. Likewise `VOLCANO_SUBBOSS_2` is probably 15 and `CASTLE` probably 20. That fits the surrounding literal counts of 25, 30 and 50.

The cause is simple: numbers that mean "how many stages" got expressed through identifiers that mean "which area". Nothing links the two. Today the results are probably correct only because the values coincide. The `<= MUSHROOM` gate next to a hard-coded `10f` divisor shows the intent was always the number ten. If any area ID is ever shifted, stage counts and rewards change with no visible edit to the balancing code.

I'm replacing each misused constant with the literal it stands for. I'm not introducing new named constants like a sublevel count or a per-area length. The neighbouring cases already use bare literals (`25`, `30`, `50`, `130`, `175`, the `* 5` and `* 7` multipliers), so literals keep the file consistent and keep the edit purely corrective. A dedicated constant for "10 sublevels" could come later across the whole file. Mixing that into this fix would make it harder to confirm nothing moved. The switch labels themselves (`case MUSHROOM:`, `case FACTORY:`) are real area comparisons and stay as they are.

The same confusion exists outside this file. `AlternateTimeline` checks `Level.level == AlternateTimeline.TIMELINE_STAGNATION` while in battle. Comparing a level to a timeline ID makes no sense, and the intent is clearly "in the endless dungeon", so that check should compare against `Level.ENDLESSDUNGEON`. The numeric values there probably coincide too, but I need to verify that before calling it behaviour-neutral. If they differ, this is an actual bug fix, and the timeline rule will start or stop applying in some area. I should also search the project for other places where area or timeline constants are used as counts or compared across categories.

Edge cases are about keeping numbers identical. The forest and graveyard scaling must stay gated at exactly `<= 10`, so that `10f / currentLevel` never drops below 1 inside the gate. The existing `10000` fallback when a player's highest level exceeds `totalLevels` should be untouched. The endless dungeon keeps `totalLevels = 1000000`, and only its sublevel count gets the literal.

A test should pin the outputs rather than the expressions. With no dimension addition, the counts should be 10 for forest and graveyard, 15 for factory and 20 for mushroom. The unchanged literal cases give 25 for volcano and lake, 30 for castle, and 50 for dragon and space. `sublevelsPerLevel` should be 10 everywhere set up here. The `SPACE` and `DW_BOSS` rewards should scale by 10 per dimension level count. The forest scaling should be checked at `currentLevel` 10 and 11 to cover the boundary. Finally, the timeline check should return false in the endless dungeon during battle, and behave normally in other areas.